Printing a configuration can lose or mismatch the stored document. Two prints of the same configuration within one minute get the same binary name, so the second file overwrites the first. When PrintToPDF is on and the uploader property has no storage property, the uploader records the ".pdf" name but the file on disk is written under the ".html" name, so the document points at a file that does not exist. Printing should also not fail when there is no target entity. The mail action should release its mail message and SMTP client after each send.

Right now the default binary name is the configuration name plus a timestamp formatted as "yyyyMMdd_HHmm". It only resolves to the minute, so two prints of the same configuration within that minute produce the same name, and the later file replaces the earlier one. I will add seconds and milliseconds ("yyyyMMdd_HHmmssfff"). That makes collisions very unlikely without adding a counter or checking the folder first, and it keeps the name readable. Both the ".html" and ".pdf" names come from this base, so both pick up the change.

The name mismatch comes from the branch that has no storage property. With PrintToPDF the uploader value is set to pdfBinaryName, but SaveHtml is always called with htmlBinaryName. Anything that later opens the document by its recorded FileName will not find the file. I will pass fileUploader.ValueToString to SaveHtml, so the file on disk always has the name the uploader records, whichever branch set it. I prefer this over repeating the PrintToPDF check at the save site, because the uploader value is the single source of the name. The comments about what gets stored also need rewording to match.

The uploader lookup dereferences targetSilverBusinessEntity directly, so printing throws when there is no target entity. With a null-conditional on it, fileUploader stays null and the existing check skips the upload block. In the mail action, the MailMessage is never disposed, and neither is the SMTP client. I will give the message a using declaration, so it is released even when sending throws. I will dispose the client with a null-conditional after the try/catch, because it is probably created before the try, and that still needs a look.

For tests, the existing print-and-mail test should become a theory. One case keeps the current setup: a ".html" name and the HTML read from FileData. The other case turns on printToPDF and removes dataStorage from the Documents FileName property. It then asserts that FileName ends in ".pdf" and reads the file at that exact name under the solution's Document binaries upload folder, expecting the rendered customer content. That pins down that the recorded name and the file on disk agree.